The weekly ranking row's weight display uses meaningless local names (index2, value), and the friend ranking row has the same issue (index2, value, text). Readers can't tell what these hold. Rename them so the weight-unit and platform logic is self-explanatory, with behaviour unchanged.

In UIRankingsWeekItem, the weight label is filled by calling Util.GetWeightUnit with two ref locals, index2 and value. The first picks the sprite from Defines.sprWeights and the second is formatted with "{0:0.00}". The names say nothing about their role. Calling them unitIndex and unitValue ties them to the weight unit they describe. This is a pure rename: the call, the array lookup and the format string stay the same. The same block is duplicated in UIRankingsFriendItem, so I rename it identically there to keep the two readable side by side.

In the friend item, the string named text holds "android" and is compared against talkOs. Calling it platform makes the invade-button condition read correctly, while the comparison logic stays as it is. I am not extracting a shared helper for the weight display here. That would be a larger change than this readability pass needs. Since behaviour doesn't change, no new test is needed. The rows should render exactly as before.